The asset client's data import reads dictionary and asset text files by name. When a chosen file does not exist, the import creates an empty file at that path and then carries on as though the import had succeeded, importing nothing. This leaves stray empty files on disk and hides mistakes such as a typo in the path or a wrong folder. A missing import file should be reported as an error to the caller and the user, and nothing should be created on disk as a side effect of reading.

Each import branch in this data class (the branches are chosen by a `type` string, one of which is "资产类别") opens its file with a `FileStream` in `FileMode.OpenOrCreate`. It wraps the stream in a `StreamReader` using `Encoding.Default` and reads it line by line. All of these branches only read. They never write. OpenOrCreate is therefore the wrong mode: a missing path silently becomes a new zero-length file. The reader then sees no lines, so the loop does nothing. The result looks like a successful import of zero rows, and an empty file is left behind.

The direct fix is to switch every one of these opens to `FileMode.Open`. A missing file then throws `FileNotFoundException` at the point of opening, before any partial work is done. I considered adding a `File.Exists` guard before each branch. That adds a race and repeats a check the framework already makes. `FileMode.Open` states the intent, "this must already exist," in one place per branch. I am not adding any new reporting path here. The exception either reaches the existing error handling around these calls or goes to the caller. I still need to check how the callers handle an exception from these methods, so that the user sees a sensible message and not a crash. If a caller catches and swallows exceptions, the outcome is no better than before.

There are about ten branches with the same pattern: two-column, four-column, three-column and a 23-column record. All of them should change together so the behaviour is consistent. Edge cases stay as they are. An existing but empty file still imports zero rows, which is a real, distinct case. A file that exists but is locked by another process would already have thrown under OpenOrCreate. The streams are opened without `using`, so if an exception is thrown later while reading, the handle may stay open. That issue is separate from this one, but worth noting for a follow-up.

The text files must still be saved in the machine's ANSI code page, as the comment near the first branch explains. This change does not touch encoding. I should also search the rest of the project for other read-only call sites that use OpenOrCreate. Those probably need the same treatment, and the same goes for anything that relies on the import creating a file.

A test should call the import for each type with a path that does not exist. It should assert that an exception is raised, or that an error is surfaced at the caller level, and that no file exists at that path afterwards. A second test should import an existing, well-formed file and confirm that the rows are still read as before. That guards against a regression in the normal path.